Several forms look up grid columns by names whose letter case differs from how the columns are declared. In the print routine of visced, the protocol column lookup is one of these. References should match the declared names so lookups are consistent and easy to search, and cannot silently fail.

In the print handler of visced, rows that are not CERTIFICATI draw the protocol number at x 422 by reading eleRicerca("ELEPROTOCOLLO", linea). Nearby lookups in the same block use lowercase, such as "elestato". The column is probably declared as "eleprotocollo". I want the reference to match that declared name. The other forms are getting the same treatment, with "OkCand", "eleNome", "dgDescr" and "Sliberi". DataGridView name lookup may tolerate case differences, so this is mainly about consistency and greppability. A mismatch still hides typos and breaks exact-match searches.

I could switch to the designer's column field objects, but that is a bigger change than needed. The smaller fix is to keep the string lookups and align their spelling with the declared names. The "ELETIPOISCR" lookups on the following line also don't look like the surrounding lowercase names, and they still need a look against the declaration before I touch them. A test should print a non-CERTIFICATI row and confirm the protocol value appears at x 422, as it does now.